Logging in from this screen sometimes fails with no feedback. If the service call fails or is cancelled, the app tries to read a result that is not there instead of telling the user. A refused user name or password gives no message. When the device is offline, the spinner can stay up while the warning appears. A user signing in after another can also keep the previous user's access points. We want every login attempt to end clearly: the spinner goes away, and the user sees either a connection warning or a wrong-credentials message. Nothing from an earlier login should carry over.

Right now the login method builds the request DataSet and calls `Globals.ws.LoginAsync(ds)` before it attaches `ws_LoginCompleted`. A fast reply can arrive before the handler is attached, and then the spinner never unloads. The catch block builds an `AlertBox` from `Globals.context`. The block probably runs on a pool thread, so it touches UI off the UI thread, and it leaves `progress` loaded. I attach the handler first. In the catch block I marshal the spinner unload and the alert onto `activity` with `RunOnUiThread`, using `Globals.ProgressView(activity, ProgressView.Mode.Unload, out progress)` so the spinner is torn down the same way everywhere.

In `ws_LoginCompleted` the code reads `e.Result` without looking at `e.Error` or `e.Cancelled`. When the call failed, reading the result throws instead of producing a result. It also ignores the bool that `SaveUserInfo` returns, so a refused login just silently does nothing. I branch three ways. An error or cancellation shows the not-connected warning. A false return from `SaveUserInfo` shows "The user name or password is incorrect." Success continues as before. Both alerts are raised on the UI thread.

`SaveUserInfo` currently decrypts the stored password from the FSUser row and compares it to `Password`. The service is being relied on to check the password and to send FSUser only for an accepted login. So the method only needs FSUser to exist and hold a row. The table may now be missing, so I guard `dt` for null both in that test and before the `Dispose` on the failure path. I also reset `UserInfo.Access` to null before reading FSAccess. Without that, a user whose FSAccess table comes back empty inherits the previous user's access array. The FSAccess lookup itself still assumes the table is present; I should check whether the service always sends it on success.

The other login screen and the question and new-user screens need the same treatment. Each should treat a failed or cancelled call as a null result and fall back to a connection message when no Description is available. A test should cover four cases: a stopped service producing the connection warning with the spinner gone, a wrong password producing the credentials message, a second login with no access rows leaving `UserInfo.Access` null, and repeated taps not stacking handlers.